The test scenes for the tournament table and the match are built with small helpers: one that creates a child object, one that makes a moving trigger object, one that dresses a body, and one that fills in the sound clips. Each builder declares its own private copy inside its body. Tabla and Partido duplicate the child-making helper, and new tests for the services and the endless mode cannot reach any of them. Those tests need to build their own scenes the same way, with the same names, clips and physics setup. The helpers should be shared, not copied again.

Right now Tabla's builder and Partido's builder each declare a local function Hijo. Both make a named GameObject, parent it, and set it active or inactive. Partido's version also places the object at an x, y position. Both fall back to the builder's own root when no parent is given, through `padre ?? raiz.transform`. Partido layers more local functions on top of its Hijo: Animado, Texto, Objetos, Ropa (a JugadorRopaScript with Cuerpo, Pelo and Camiseta animators and a Renderer), and Movil<T>. Movil<T> makes a hidden object with a MovimientoScript moving left at a given speed, a Rigidbody2D with no gravity, and a trigger BoxCollider2D of a given size. Partido also fills in the six EfectosDeSonidoScript clips inline. Because all of this is local to one method, nothing outside can reuse it.

The services tests need an EfectosDeSonidoScript set up with the same clip names. The endless-mode tests need a runner, rivals that move like the keeper and the net, dressed bodies, and plain children at positions. Copying the helpers a third and fourth time would let the copies drift apart, and the clip names are exactly what a test asserts on. So I'll lift Hijo, Movil<T>, Ropa and a new Sonidos(EfectosDeSonidoScript) into public static members of Partido. Animado and Texto become private statics, because only Partido uses them. Tabla drops its own Hijo and calls Partido.Hijo.

A static Hijo cannot see any builder's root, so the `?? raiz.transform` default has to go. I'm making the parent a required argument. Each builder takes `Transform r = raiz.transform` once and passes r everywhere it used to pass null or nothing. Every call of the form `Hijo ("X", null, ...)` becomes `Hijo ("X", r, ...)`, and so do the root-level Texto and Animado calls in Partido, such as PuntosArquero, TextoPausa, TextoVolver, Camiseta, Cuerpo, Medias and Shorts. Tabla keeps a small local Texto that still defaults to r. Several of its text objects hang off the root, and keeping the default there stays readable. Objetos stays local to Partido because it only makes sense inside that scene, and it now passes r explicitly.

One difference to check is that Tabla's old Hijo never set a position, and the shared one always sets world position (x, y, 0). Tabla only uses the defaults, so its objects get placed at the origin. A fresh GameObject is created there anyway, and assigning a parent keeps world position, so nothing should move. Partido's calls keep their coordinates unchanged. Ropa names its local JugadorRopaScript r. As a static method it no longer sits beside the builder's Transform r, so there is no clash over the name.

Other test code has to follow. The Puntajes leaderboard helper in TorneoTests is wanted by the services tests too, so it moves up into the shared Escena base as a protected static. The fully qualified types there avoid adding usings to the base class. Any other test that copied one of these local helpers probably needs a look.

For tests, the existing Tabla and Partido scene tests should pass unchanged, which shows the shared helpers build the same hierarchy. The services test should create effects through Partido.Sonidos and check that the six plays come out as salto, poder, disparo, arquero, red and silbato in that order. The endless-mode test should build its rivals with Partido.Movil<EnemigoScript> and Partido.Ropa. It should then check that those rivals become active as the run goes on, which depends on their starting hidden, as Movil sets them.